Commands sent through the socket channel's "exec:" service do not work because the service and its command get wrapped in single quotes along with the arguments. The service name must reach the server unchanged, and only the arguments after it should be quoted. Separately, reads on the channel's socket should block with no limit, so only the close timer ends them.

When args[0] starts with "exec:", the argument builder wraps every element in single quotes and turns each embedded quote into backslash-quote. That includes args[0] itself, which holds the service prefix and the command, so the request probably starts with a quote and is no longer a valid "exec:" service string. I'll leave the first element as it is and quote only the ones after it. Quoting, and the backslash-quote escape for embedded quotes, stay the same for the rest. The other channel implementation has the same flaw with its '\'' escaping, so it gets the same fix. A test should send an exec: request with an argument containing a quote. It should check that the request begins with the bare "exec:..." text, that "it's" becomes 'it\'s', and that a single-element args array comes through unquoted.

For the socket, I'll set ReceiveTimeout to 0 instead of -1. I understand 0 to be the default and to mean no receive limit, but I still need to confirm that against how Socket handles the property. This leaves the close timer, created only when _timeout > 0, as the only thing that bounds a read, and I'll update the constructor comment to say so.